Game-mode features do not work. Checks such as whether a mode uses the inventory menu, saves progress, locks room exits, runs wave lockdown or makes market items free give no useful answer, because no mode is tied to any feature. The release status also defaults to Alpha until something sets it. Callers that only want a plain, unsaved career, or that slow time without naming an attacker, cannot leave those arguments out. Two unused or unavailable imports also get in the way of the build. Story, Arena, Custom, Tutorial and Playground should each get their intended behaviour again.

The manager has a ModeFeatures enum and an IsGameModeFeature lookup. The lookup reads ModesByFeature, but that dictionary is created empty and nothing in this class fills it. So every feature query for every mode comes back false, or it fails outright, depending on how the lookup treats a missing key; I should check that. Either way the inventory menu, saving, easy-mode protections, bonus ammo, squad reset, achievements, exit lockout, wave lockdown and the Playground market flags are all dead. I want the table built where it is declared, so it exists before any query runs and nothing depends on the order of setup.

The mode enum now uses Story and Custom where older callers used Campaign and MISSION. The arena-heavy code around it expects Arena and Playground to behave differently. So I'm assigning each feature to modes by what the feature means. Saving covers Story, Arena and Custom. The easy-mode stunlock and rush protections, bonus ammo by difficulty and the per-stage squad reset cover Story, Custom and Tutorial. Completion achievements cover Story and Arena. Squad expansion in multiplayer is Story only. Exit lockout, showing the squad leader on load and wave lockdown cover Story and Custom. Counting worn armor is Arena only. The inventory menu covers Arena and Playground. Never-incap and both market flags are Playground only. Every ModeFeatures value gets an entry, so no key is missing. A static initializer is clearer than filling the table at runtime and avoids a window where the table is still empty.

currentReleaseStatus is an auto-property with no initializer, so it starts at the enum's first value, Alpha. Unless something sets it early, version text and any status checks treat a shipping build as Alpha. I'm defaulting it to Release. Dev or beta builds can still override it through the private setter.

Callers in the new arena and holiday code want shorter calls. Two of the NewCareer overloads that take a save flag now default inSaveGame to false, so a plain NewCareer() or NewCareer(someChar) makes an unsaved career. SlowMo_SinglePlayerOnly defaults checkAttacker to null for cases with no attacker. The four-argument overload passes it on unchanged, so whatever the longer overload does with a null attacker has to hold up, and I should check that. I also have to confirm that no other NewCareer overload becomes ambiguous once these defaults exist, especially against the CareerInputData version.

The UnityEngine.Windows import is probably unused here. It is Windows-specific and its File and Directory types can clash with System.IO names, so it goes. The Mods import probably points at a namespace nothing here uses anymore, so it goes too. Before dropping it, the build needs to confirm nothing here relies on it.

For tests, I'd pin down the table itself. The Playground should answer true for NeverIncap, Market_ItemsFree, Market_ItemsAvailable and UseInventoryMenu, and false for SaveProgress. Arena should answer true for CountWornArmor and CompletionAchievements but false for RoomExitLockout. Tutorial should get the easy-mode protections but not SaveProgress. Custom should get WaveLockdown but not achievements. A check that every ModeFeatures value has an entry would catch a future feature added without one. A test should also confirm that the release status reads Release on a fresh start, and that NewCareer() with no arguments does not write a save.